The test host's effect system only has pools for the dash and comet effects. Wheel-spin scenarios need the spin circle and spin smoke effects too, so that a held spin can be exercised end to end in tests: charge, direction choice, protected spinning for stamina, then exit.

The test host builds `EffectSystem` by setting its private `m_effectPools` to a list with two pooled effects, created through `OloEffect` with the ids "Dash effect Id" and "Comet effect Id". A new wheel-spin test drives the spin state machine. The spin logic probably asks the effect system for a spin circle and a spin smoke effect by id. With no pool registered for those ids, the lookup would likely fail or log errors partway through the scenario. The fix is to register two more pools in the same list, "Spin circle effect Id" and "Spin smoke effect Id".

I keep the existing reflection-based `Set` approach and do not add a separate registration path, because that is how the host already wires the other effects. The id strings must match the ones the spin logic or its prefab configuration actually uses, and I still need to check that. The test should confirm that the spin runs through its states without missing-effect errors.